The maze test repeats the same four steps at every checkpoint: start play, hold W, run until some condition, then release W. The copies have drifted. In the portal check, W is released only after an extra distance assertion. Everywhere, a run that never reaches its condition throws before W is released, so the key stays held for whatever runs next. I want each of these "play with W held until X" checkpoints written once, in one consistent form, always releasing W before the result is asserted. The test should read as intent rather than key plumbing, with unchanged checks.

Today the maze test drives the hero the same way at each checkpoint. It calls GameMaker.Instance.Play(), sets W down with Input.SetKey, waits with AccountsTests.RunUntil on a condition, and lifts W. The conditions differ: the test shield going inactive, the camera locking, and a portal's activation particle playing. The mechanics are identical, and the block appears three times with the shield condition, once with cameraLocked and once with the portal particle. That is a lot of noise in a test that is already long and dense with voxel coordinates.

The copies are also not quite the same. In the portal checkpoint, W is still held while the test asserts the avatar is within 1.5 of portals[0]. Everywhere else, W is released right after RunUntil. More importantly, every copy wraps RunUntil directly in Assert.True, so a run that times out throws before SetKey(W, false). That leaves W held into the finally block and whatever test runs afterwards. That is a poor failure mode: one failing checkpoint can produce confusing follow-on failures.

I'll add a small local function inside the test, next to where `maze` is obtained. It plays, holds W, captures RunUntil's boolean, releases W, and returns the boolean. Each checkpoint then becomes a single Assert.True over that call with its condition. Because the key is released before the boolean goes back to the assertion, W is always lifted, whether the condition was reached or not. I prefer a local function over a shared helper in another test class because this pattern is specific to walking the maze hero forward, and it closes over nothing awkward. I also prefer it over a try/finally at each site, which would make the repetition worse, not better.

For the portal checkpoint, the distance assertion will now run after W is released. No engine step happens between the release and the assertion, so the avatar's position is what RunUntil left. The assertion should behave the same. The camera-lock checkpoint is similar: after the helper returns, the test still calls RunUntil on `!maze.cameraLocked` with W up. That is what it did before, since W was already released there.

I'm deliberately leaving the first play in the test alone. It is not a run-until: it holds W and steps a fixed 150 times, then goes on with its own assertions, so it doesn't fit the helper's shape. The Edit() calls, the item-button clicks and the zombie and portal placement stay exactly as they are. This is purely a restructuring of how play is driven at the checkpoints, and nothing else in the file needs to change.

There is no new behaviour to pin down with a separate test. The existing assertions are the check: every checkpoint should still pass with the same conditions as before, and the final Assert.Empty on portalFailures should still hold. If I wanted extra confidence in the release guarantee, I could force a condition that is never met and confirm W reads as up afterwards. For a test-only tidy-up, I think running the test as it stands is enough.